Rename the local color variables in the avatar resource-applying code so each name says what the color is for, the body paint color or a hair paint color, rather than the parse format it came from. Behavior must stay exactly the same.

In the paint-color branch, a non-empty value goes through NGUIText.ParseColor24 into a local called color24, and its r, g and b parts go to animation.SetPaintColor for resourceVO.part. In the hair loop, each of the four entries of valArr is also parsed into a local called color24 and passed to animation.SetHairPaintProperty under the matching showStr key. The name color24 describes the input format, not the role of the value. Two different meanings share it, so a reader has to look at the call that follows to know what the color is for. I'll call them paintColor and hairColor.

This is a rename of locals only. The parse calls, the empty-string guard, the loop bound of 4 and the setter arguments all stay the same. Both variables are scoped inside their own blocks, so nothing outside refers to them and no other code needs updating. A compile check is enough here, and any existing tests of applied paint and hair colors should still pass unchanged.